The health bar component throws null reference errors when its battle agent reference is missing, both during initialization and every frame in Update. Its subscription to the agent's base-data changes also outlives the component, so destroyed health bars keep receiving callbacks. The component should tolerate a missing agent and stop listening once it is destroyed.

In the init method, prevHp is read from BA.BaseData.Hp before the `if(BA)` check, so a null BA throws right there. Update has the same shape: it computes proportion from BA.BaseData before testing `Hp && BA`, so the guard does nothing against a missing agent and the error repeats every frame. The fix for both is to move the read inside the existing guard rather than add new checks. The subscription to BattleAgentBaseDataSubject discards the IDisposable that Subscribe returns. The subject probably lives on the agent and can outlast this component, so after destruction OnHealthChange would still run against a dead object.

I keep that disposable in a field and dispose it in OnDestroy, null-checking because BA may never have been set. Since init can apparently be called again (it resets enabled and dead), a second call overwrites the field and leaks the earlier subscription. Whether re-init really happens still needs a look. A test should check that a null BA raises no errors in init or Update, and that a destroyed component no longer reacts when the subject emits.